The flash-sale listing reports an unreliable number of pages. Its test accepts anywhere from one to five, so a wrong page count goes unnoticed. With one product per page and three flash-sale products listed, the listing should report exactly three pages so shoppers can reach each one.

Today the flash-sale test calls Promotion.GetLimitedTimePrice(1, 1, out listPages). It checks that the row count matches the full listing's, then only asserts that listPages lies between 1 and 5. That range is loose enough to hide an off-by-one in the page arithmetic. It also tolerates flash-sale promotions that other tests leave in WEB_PROMOTION. I want to pin the count exactly. The comment-list paging in the other test files is being changed too, so this is probably the same family of paging fixes.

An exact assertion only holds if the table contains nothing but this test's rows. So the test first deletes every WEB_PROMOTION row with PROMOTION_TYPE=1, before the Put calls. I prefer that to filtering by product id, because the count under test is the whole listing's. After that, three listed products at one per page should give exactly 3 pages. The page-walking loop further down still checks which products are shown on each page.